The player data class is full of casts that do nothing: level values cast to int when they are already int, numeric ids wrapped in (uint), default arguments written as (int)1, rank fields cast to byte before comparison, and products cast to double right before Math.Round. They make the level, capacity, sort-label and stat code hard to read, and they hide the few casts that matter, such as the byte wrap on the next-level lookup. I want the redundant casts gone with no change in behaviour, so the casts that remain are the ones that mean something.

The class repeats a few cast patterns. Every lookup into the level-indexed limit tables (g_EnergyLimit, g_HeroLimit, g_EquipLimit, g_FriendLimit) passes (int)m_iLevel, and SetLevel passes (int)cLevel even though its parameter is declared int. The result of FindLevel is cast to int before it is stored in m_iLevel. The next-level and two-levels-up lookups are written (int)(byte)(m_iLevel + 1). Every _GAMEDATA_<uint, ...>.GetData call casts a literal to uint. Some PlayerPrefs.GetInt calls pass (int)1 as the default, while the neighbouring calls pass a plain 1. The stat formulas write Math.Round((double)(rate * level)), and the rank checks write ((byte)hero.rank) and ((byte)equip.cRank).

None of this changes behaviour, and that is the point to check case by case. m_iLevel takes an int in SetLevel, so the outer (int) adds nothing. A literal such as 2 or 1024 is a constant that fits in uint, so it converts implicitly when GetData expects a uint key. Math.Round has no float overload. A float or double product therefore binds to the double overload either way, and the (double) cast can go. FindLevel probably already returns int, since the cast sits right where the result is assigned to m_iLevel. I should confirm that, because if it returns a wider type the line will no longer compile. The compiler will catch that, so it is low risk.

The casts I must keep are the inner (byte) casts on m_iLevel + 1, m_iLevel + 2 and cLevel + 1. They truncate, so at level 255 the next-level lookup wraps. That is current behaviour, and dropping the cast would silently change it, even though the outer (int) in front of it is pure noise. I keep the wrap exactly as it is and only remove the outer (int).

The rank comparisons need care. Removing (byte) from hero.rank and equip.cRank is a no-op only if those fields are already byte. If they were int or short, a value over 255 or below zero would compare differently after the cast is gone. If they were an enum, comparing with 2 would not compile. Before removing these I need to check the declarations on the hero and equip data types. The same applies to the equality check against 5 in the upgradable test. Its comment says a rank above 5 counts as upgradable, and that stays true with or without the cast, provided the field is byte.

Nothing outside this class has to change. The method signatures, return types and string-table ids all stay as they are. So do the order of the branches in the experience handler, the GetRealAP call before the refill, and the comments describing those rules. The sort-label methods keep the same id for each order value, including 487 for order 10 and 497 as the fallback. I only normalise the (int)1 defaults to match the calls around them.

Since the goal is identical behaviour, tests should pin existing results rather than new ones. For SetLevel, I check that the lower and higher experience boundaries match the table values for a normal level, and that at level 255 the higher boundary still comes from the wrapped byte index. For the experience handler, a single-level gain and a multi-level jump should give the same level and boundaries as before. The hero and equip stat arrays should give the same rounded values across every rank threshold. A rank of exactly 5 and one above 5 should keep their current answers in the upgradable check.